Several identifiers in the SDK are misspelled or unclear: "celling" in the day-of-week cron field, "rungeBegin"/"rungeEnd" and "VALUES" in the range matching, "enviroment" in the native launch call, and a member-style name on a local. They mislead readers and should read correctly, with behaviour unchanged.

In FieldDayOfWeek the local holding DateTime.DaysInMonth for the current year and month is named "celling". It is used twice. In the xxxL branch it sets the last day of the month as the starting date when searching backwards for the weekday. In the xxx#n branch it sets the upper bound of the loop that counts occurrences. The value is plainly a ceiling, the last valid day, so I am renaming it to "ceiling". The logic, the comparisons and the bound i < ceiling + 1 stay exactly as they are.

The same spelling cleanup applies in the other files. In AbstractField, the range locals become rangeValues, _rangeBegin and _rangeEnd. In the native bridge, the parameter enviroment becomes environment. Elsewhere the local m_playParams becomes playParams. Only local and parameter names change, so callers should be unaffected. I will still search the project for any remaining uses of the old spellings. Existing tests for "L" and "#" day-of-week expressions, such as the last Friday of the month or the third Monday, should keep passing unchanged.